The battle tests never exercise the battle lessons a brand-new player meets on their first stage, and they start every stage with whatever lesson flags a fresh data folder happens to have. That leaves the guided tutorial unguarded: the moving, attacking, dashing, supporter-skill, hero-skill and battle-item lessons could break, come out of order, or forget to save their flags, and nothing would notice. I want a stage started as a new player to be checked end to end, through to the saved flags surviving a restart. Every other battle test should run as a player who is already past the lessons.

Today `StartStage` seeds the random generator, starts an offline `GameHost` on a new data folder, trims the team to `teamSize`, and loads the stage. It never touches `inv.tutorFlags`. So the existing battle tests depend on the defaults a new save gets. If those defaults mean "lessons not taken", a lesson could stop the time or narrow the input part-way through a test that has nothing to do with tutorials. I will give `StartStage` a `lessonsTaken` parameter that defaults to true and set every entry of `tutorFlags` to it. Existing callers then run as a seasoned player by default, and only the new test asks for a fresh one. I prefer this to clearing or setting individual flags inside each test, because it keeps the precondition in one place.

To assert on a lesson I need its text as the `screen` command prints it. A small `Lesson(textId)` helper takes the string from `BattleMain.textResInstance.defLang[17]` and wraps it in quotes. My guess is that text set 17 holds the battle lesson texts and that the screen dump quotes label text, so I want to check that before relying on it.

Several lessons come up on game conditions, not on a tap: the hero skill once the mp can pay for it, and the battle item once the hero is hurt. For those I will add `RunUntilLesson`. It steps 8 frames at a time, at most 300 rounds, clicking the attack button first if asked, and stops as soon as `Time.timeScale` drops to 0. Then it asserts that the time really stopped and waits 15 more frames, because a lesson only accepts taps after about half a second. The bound keeps a broken tutorial from hanging the run.

The new test starts stage 401 with a team of three and lessons not taken. Once the battle is RUNNING, the moving lesson should be on screen and the BASIC_CONTROL flag set. Input should be limited to PAUSE and JOYSTICK, and the enemy spawner should be off. I hold the joystick for 100 frames, which the test comments call three seconds, and expect the attack lesson, then the dash lesson. Next comes the supporter-skill lesson, since the team has a supporter. It should freeze the time until a tap, and after the tap the time runs and the spawner turns on. The run then attacks until the hero-skill lesson appears and waits without attacking until the battle-item lesson appears. A tap on that one leads to the item-pointing lesson, and tapping the item (id 4010) should use up exactly one.

Once the last lesson is done, I check that the time is back to 1, every input is enabled again, and the `TutorBattle` component has switched itself off. The coordinates I use for the dash button, the tap spot and the item slot are HUD positions, and I will confirm them against the layout.

Last, the flags have to persist. I will start a second `GameHost` on `Application.persistentDataPath` and assert that BASIC_CONTROL, CHAR_SKILL, SUPPORTER_SKILL and USE_BATTLE_ITEM are all true in the reloaded inventory, and that `Engine.Errors` holds no exception. The `finally` block restores online mode and a time scale of 1, so a failure part-way through does not leave frozen time behind for the next test.